Colour edits made in the inspector are written differently from number edits. A finished colour pick does not commit the way a released number change does, so colour changes may fall outside the usual committed-edit handling, such as undo. Colour edits should commit like completed number edits.

In the colour control's change handler, when ApplicationManager.Instance.InRefreshInspectorContainer is not set, the code calls SolutionManager.Instance.SetValue with false as the first argument. It then marks the control's ValueValidate as Valid and builds a RepaintDetail with SceneView set. The comment there admits the difference: number editors pass true when not dragging, but colour always passes false. I read that flag as probably meaning "final, committed edit", so colour changes are probably never recorded as committed. I still need to check what SetValue does with it.

The fix is to pass true, matching the non-dragging number path, and to rewrite the comment so it no longer calls colour the exception. I could follow the number editors fully and pass a dragging-aware value. The handler has no drag state available, though, so a constant true is the simpler choice. One risk remains: if the colour picker fires on every intermediate change, each one will now commit, which could flood undo. That needs checking. A test should confirm that one colour change is recorded as a single committed edit, and that refresh-driven updates still skip SetValue.